Several bar and ribbon controls each carry their own copy of the rule that picks an item's variant size: the largest size, up to the parent's, that the item supports. The copies can drift apart. They should share one definition so that every container sizes its items the same way.

In this control, GetItemVariantSize starts from ItemVariantSize. If the item implements IVariantSizeItem, it steps the size down while it is above Small and IsVariantSizeSupported(null, size) returns false. RibbonGroup.GetChildVariantSize and RibbonMultiRowControlGroup.GetItemVariantSize repeat the same loop. The only difference is that they first treat a Collapsed parent as Large, because a collapsed group shows its content at large size in its popup. I plan to move the loop into one static method on BarsHelper that takes the item and the parent's variant size, and make all three methods one-line forwards to it.

The shared method will map Collapsed to Large. This control never did that, so its behaviour changes only if ItemVariantSize can be Collapsed. I still need to check whether that value can occur here. If it cannot, nothing changes for this control.

While I am in BarsHelper, the menu-opening event raising and the items-panel rendering are duplicated in the same way, so they can move there too. A test should pin down three cases: an item that supports no size above Small, an item that supports only Medium, and a Collapsed parent yielding Large.